The journal-to-HTML writer has noisy, redundant code. It repeatedly casts the journal object to the type it already has just to reflect over its properties. I want it tidied so it is easier to read and maintain, with the generated HTML unchanged.

Building the journal page, the code reads the property list and then each property's value. Each time it casts objJournal to TORTEZA.SysMessagingItems.JournalItem, even though the same method already uses objJournal.Subject directly. So the variable is probably already typed as JournalItem, and the cast only adds noise. GetType() returns the runtime type whatever the static type, so calling it on objJournal directly yields the same PropertyInfo array. Passing objJournal to GetValue hands over the same object reference. The one behaviour the cast could add is an InvalidCastException for a non-JournalItem. I should confirm the declared type so that nothing depends on that.

The same sweep covers related clutter elsewhere: duplicated using directives, and .ToString() on string literals in the folder-path sanitising. Those are pure no-ops. A test should render a sample journal item and check that the HTML still lists the same properties. It should also check that names containing "_ID", "RTF", "ICSPath" or "Attachments" are still skipped and null values still omitted.